The fwpt web-service client proxy (the jhjx_WebServicePublic partial class) does not build. Its completion events, such as DelPictureCompleted, fp_addCompleted, the skzh_* and address events, GetChildSPFLCompleted and the Verify*Data* events, forward to delegate fields that this class never declares. The ceshi and bendi proxies need the same fix. The client must compile again, and handlers that callers attach to these async completion events must be stored and raised as before.

The comment in this class says each event forwards to a two-letter delegate field in another part of the partial. The events exist, but none of the fields they refer to, such as nd, ne and nf, is declared in this namespace's copy of the class. Every add and remove accessor therefore points at a missing member, and the build fails. The delegate types themselves, DelPictureCompletedEventHandler, Del_AddressCompletedEventHandler, GetChildSPFLCompletedEventHandler and the rest, come from the shared handler declarations in the 客户端主程序 namespace, so only the storage is missing. I can't see why the names are two letters, and I'll keep them as they are.

The smallest fix is to declare one private field per event, with the exact name the accessor already uses and the matching handler type. Renaming the fields inside the events would mean changing many accessors. Replacing them with field-like events could clash with the accessors that already exist. The list must match this proxy's own events, not the other proxies' lists. This one probably has no jjr_Resubmit event, so it should get no field for it. It does seem to need VerifySellerDataReject (og), and that event still needs checking. The ceshi, bendi and bendi2013 proxies need their own fields under their own names. A test should compile the project, then attach and detach a handler on a few events, for example DelPictureCompleted and Del_AddressCompleted, and confirm the handler fires when the async call completes.